When a player opens the dye room, the dye keeper's text box shows the meaningless placeholder "sdsd" instead of real dialogue. The box should show one of the dye keeper's actual lines, so that the room reads as a finished part of the shop interiors and not as debug text.

The DyeRoomManager constructor hard-codes the line "sdsd" and passes it to ShopTextBox along with GameFont and false. It then builds the BackOKButton and calls BackOKButtonForInteriors with the local player. The only fault is the placeholder string. The cleanest fix is to take the line from the dye room's own data, DyeRoom.DyeRoomInfo.GetDyeRoomString(). That keeps the dialogue beside the rest of the dye room's information and out of the UI manager. Writing a real sentence straight into the constructor would only swap one hard-coded literal for another.

I still need to check that GetDyeRoomString always returns a non-empty string. If it picks a line at random, its source list must never be empty. The button setup stays the same, and the summary comment should stop calling the text a placeholder. A test should build the manager and assert that the text box holds a string the dye room data can return, not "sdsd".